In GridPlacer, the local variables that place each child are named the wrong way round: the column index is called row and the row index is called collumn. The grid positions are correct, but the swapped names make the layout math confusing to read and easy to break.

GridPlacer walks its children and skips inactive ones without leaving a gap. It counts placed children in parsed. From that it takes parsed modulo CollumnNumber, which is really the column, and names it row. It takes the floor of parsed divided by CollumnNumber, which is really the row, and names it collumn. The position uses the first value for the x offset and the second for the downward y offset, so placement is correct. MaxRow takes collumn + 1, which is also correct, because that value is the row. The only problem is the names, which say the opposite of what the values mean. The nearby comment about child index 4 with two columns already describes it correctly.

I swap the names to column and row and fix the spelling of the local variable. I leave the CollumnNumber field as it is, because renaming it could break serialized data in the Inspector and any other code that refers to it. The behavior must not change. A test should check that, with two columns, active child 4 lands at x 0, two Offset.y steps down, and that MaxRow ends as the number of rows used. The division by CollumnNumber still assumes a nonzero value, as the comment says.